GUIDefinition still depends on the external ZENSANIA.Data and ZENSANIA.Data.ObjectChangeTracker namespaces for its change-tracking interface. The data-access layer should stop relying on those assemblies and build on the project's own change-tracking and control-field types. That keeps the entity consistent with its sibling entities.

Right now GUIDefinition imports ZENSANIA.Data and ZENSANIA.Data.ObjectChangeTracker. It implements ZENSANIA.Data.ObjectChangeTracker.IObjectWithChangeTracker through a fully qualified name, so the class is tied to that outside package. The same move is happening in neighbouring entities. SystemViewSchema and UserSettingItem are dropping the ZENSANIA.ComponentModel-qualified interfaces, and their tracker types now point at ZENSANIA.LeegooBuilder.Server.DataAccess.Core.ObjectChangeTracker. TextModulItem is dropping ZENSANIA.DataTransfer.IControlFields.

I'll comment out the two using directives and keep them in the file rather than delete them. Then I'll write IObjectWithChangeTracker unqualified so it resolves to the in-project interface. IControlFields and IBaseControlFields already appear unqualified in this class. With the old usings gone they should now resolve only to the local definitions, but I still need to confirm that. I also need to check three more things. Any ChangeTracker property or state-change handler in this file must match the new interface's signature. Nothing else here may still need the removed namespaces. The DatabaseTableMapping attribute must still resolve. The main check is that the project compiles with no ambiguous names. After that, a change-tracking round trip on GUIDefinition should confirm that serialization is unchanged.